The mail rules transport code runs an internal domain search for SMTP proxy addresses. Under Mono this search goes through Mono's DirectorySearcher, which fails, so conditions that depend on it do not work when the connector runs on Mono. Examples are the Between condition in an auto responder policy, or a Sender groups condition run through Test Policy. The search should work on Mono the way the local directory entry set's searches already do.

Right now the search in this transport code builds a System.DirectoryServices DirectorySearcher. It sets PageSize to 1000 and turns off CacheResults. It cannot set Tombstone, because Mono's searcher has no such property, so a comment explains that it is left at its default. Each hit's ProxyAddresses is then read straight from result.Properties. On Mono the whole search fails. LocalDirectoryEntrySet already works around this by using the LdapSearcher from Melmeto.DirectoryServices. I'll do the same here. Rather than rewriting the method, I'll alias DirectorySearcher, SearchResultCollection and SearchResult to the Ldap types in the using block, which keeps the changed body small. With the Ldap searcher, Tombstone can be set to false explicitly.

The Ldap result probably does not expose Properties in the same shape. So I'll read the values through LocalDirectoryEntry.Create(result, searcher.PropertiesToLoad).PropertyValues[DirectoryAttributes.ProxyAddresses]. I still need to check that ProxyAddresses is in PropertiesToLoad, or the values come back empty. The lowercased "smtp:" prefix test stays as it is. Tests against the test LDAP server should show two things. A Between condition across two OUs matches a message from one side to the other but not one within a side. A Sender groups condition on an auto responder policy tests the From address.